When a boss rush finishes, the final fight in the sequence is never cleaned up the way earlier fights are. Whatever that last encounter changed for its fight can stay changed after the hero is sent back to the bench, so a player's save can come out of a rush differing from how it went in. Every encounter, including the last one, should put its changes back before the rush completes. The player should return to the bench with health, rosaries and progress flags, such as having defeated the Last Judge, exactly as they were before.

In `BossRushController`, when `_sequence.TryGetNext` finds no further encounter, the code goes straight to `BeginBossRushCompletion` with the previous encounter's `TransitionDelay`. Between encounters the previous one's `OnExit` presumably runs when moving on. In this branch, though, nothing calls `_sequence.Previous().OnExit`. So the last boss's exit hook is skipped. Any state it would have restored for that fight is left as the fight set it, and probably gets written back with the hero's data when the rush ends.

The fix is to invoke `_sequence.Previous().OnExit` with a null-conditional call, just before `BeginBossRushCompletion`, in that same branch. I could try to make the completion path restore everything generically, but the per-encounter hook already knows what it changed. Calling it keeps the cleanup symmetric with how each encounter sets itself up. Using `?.` matters because not every encounter necessarily has an exit action. Calling it before completion starts means the restore happens while the rush still counts as active, before the game returns the hero to the bench.

The existing act 1 test in `PantheonBossRushTests` could not catch this. It sets `defeatedMossMother` itself before starting and checks it flips back afterwards, which probably passes through the general restore rather than the last encounter's exit. I want the baseline to hold a flag the rush really disturbs. So `Start` will set `defeatedLastJudge` to true along with 100 rosaries, and `AssertBackAtBench` will check health, geo and `defeatedLastJudge` together. Every test that ends back at the bench then confirms the flag survives. In the act 1 rush I'll stop setting `defeatedMossMother`. Instead I'll assert that during the rush `defeatedLastJudge` reads false, next to `encounteredBellBeast` and `hasDash` being true. The final assertion keeps checking that `encounteredBellBeast`, `hasDash` and `BelltownFurnishingDesk` go back to false, true and false. The Last Judge part is covered by the bench check.

Setting `defeatedLastJudge` by default probably changes how some scenes build or which boss is reachable. The challenge-mode test currently goes to Skull King in `Bone_15` at index 0. With the new baseline I'll move it to the Bone Flyer Giant (Beastfly) challenge at index 1, which loads `Bone_East_08`. The test's scene-to-boss lookup needs a matching entry that points at the Beastfly object path under "Boss Scene Beastfly". The Skull King entry goes away, and both the double-damage and hitless runs then expect `Bone_East_08`. I should check that index 1 is really the Beastfly fight in that scene, so the double-damage and hitless damage numbers still hold as written.

Edge cases: a one-encounter rush also takes this branch right after its only fight. It now gets its exit too, and that is what I want. If a rush is abandoned partway, the path is different and this change leaves it alone. If some `OnExit` already ran on another route for the last encounter, it would now run twice, so I should check that exit actions are harmless to repeat, or at least are not reached twice.

The tests need to pin down three things. The rush really changes the Last Judge flag while it runs. Every return to the bench shows health 5, 100 rosaries and the flag still true. And no error lines appear in `TestGame.Log`.